Building the output filters for a screen in the Excel board utilities changes the screen's own filter set. When the tuner selections are merged, the existing page selection for the tuner's entity is removed from the screen's filters, and the new selection is added in its place, directly on originalScreen.Filters. After the export, the screen is left with altered pages, and later uses of the same screen see selections it never had. The screen's filters should stay exactly as they were, and the produced output filters should not change.

Right now the method starts from a XAML clone of originalScreen.Filters for outputFilters and clears its Pages. For each tuner it then works on originalScreen.Filters.Pages itself. It looks up the page for tuner.DataBaseName. If the page exists, it removes the first UserSelection whose EntityIdx matches tuner.SelectedEntityIdx. If it doesn't exist, it creates a new list. Either way it adds the new selection. Last, it calls originalScreen.Filters.ConvertPagesIntoSelects(outputFilters). Every write lands on the caller's object, which is the bug.

My fix is to take a working copy right away with Cloner.Clone(originalScreen.Filters). Then I run the remove, create and add steps, and the final ConvertPagesIntoSelects, on that copy. I could reuse outputFilters, since it is already a clone, but its Pages are cleared on purpose and it is the target of the conversion, so mixing the two would break things. I could also snapshot and restore the pages afterward, but that is fragile inside the try block. I do need to check that Cloner.Clone copies Pages deeply, lists included. A shallow copy would still share the lists, and Remove and Add would keep changing the screen. The XAML clone nearby hints that a deep copy is available.

A test should run the method and then check that originalScreen.Filters.Pages is unchanged. That covers a database that already has a page with a matching entity and one that has no page. The test should also check that the returned selects are the same as before. The MasterGuid branch after this still reads originalScreen, so I need to make sure it doesn't expect the modified pages.